The paragraph checks that look for "keep with next" and "page break before" crash when a paragraph has no paragraph properties at all. This happens with plain paragraphs that carry no direct formatting. Instead of being skipped or falling back to their style, these paragraphs throw a null reference error, and the whole question evaluation fails on ordinary documents. All four places that run this check should handle paragraphs without properties. Such a paragraph should simply have neither key recorded directly, and the style lookup should still be attempted as usual.

Each of the four blocks reads `var pp = p.ParagraphProperties;` and then accesses `pp.KeepNext` and `pp.PageBreakBefore` directly. `ParagraphProperties` is null whenever a paragraph has no `pPr` element, so the first member access throws. Further down, the code already reads `p.ParagraphProperties?.ParagraphStyleId` with a null-conditional. So whoever wrote the style branch expected properties to be missing, but the direct checks above it never got the same care.

The smallest fix is to use `pp?.KeepNext` and `pp?.PageBreakBefore` in all three conditions of each block. When `pp` is null, both expressions become null. Neither key is added, and the fallback condition `pp?.KeepNext == null && pp?.PageBreakBefore == null` is true. Control then moves into the style branch, and that branch already tolerates missing properties. This is exactly the behaviour I want: a paragraph with no direct formatting should inherit from its style. Returning early when `pp` is null would look tidy, but it would skip the style lookup. That would silently drop keys that the style supplies. I also prefer not to pull the four copies into a shared helper in this change. The blocks look identical in the visible parts, but I still need to check that their style-resolution bodies really match before merging them.

With a null `ParagraphStyleId`, the style branch simply does nothing. A paragraph with neither properties nor a style therefore records no keys. Tests should cover three cases across each of the four question paths. First, a paragraph with no `pPr` whose style defines keepNext should record "keepnext". Second, a paragraph with no `pPr` and no style should record nothing and not throw. Third, a paragraph with direct settings should still avoid duplicate keys.